The game can only be driven by typing commands such as "wait 1" or "tap 0 -2" at the console. Tests cannot send those same commands, so a test has to copy the console's parsing or skip it and poke the game some other way. We want tests to play the game exactly as a typed session does.

Right now the read loop in Main splits each line on spaces, drops empty entries, skips a line with no words, and passes the word array to a private Command. Tests can only reach Click and PrintScreen, which are public, so they bypass the command parsing entirely. I'll make Command public and have it take the raw line and do the splitting itself. Then a test helper can call Program.Command("wait 2") and "tap 0 0" and run through the same switch as the console. Click and PrintScreen become private, so every outside caller goes through commands. Before I do that I need to check that nothing else still calls them.

The cost is the blank-line guard. With the split inside Command, an empty line gives an empty array, and words[0] throws IndexOutOfRangeException. The loop already catches that, so the console doesn't crash. But I should check what the catch prints, because a blank line used to be skipped silently and may now print an error. Tests should pin down that a short scripted sequence brings the game from splash into a run, with the expected state and log entries.